The method that adds an AR master record and marks its invoice with AR='Y' stores both row counts from SqlHelper.ExecuteNonQuery in locals that are never read. This adds clutter and analyzer noise. The method should read cleanly and behave exactly as it does now.

Right now the method runs the stored procedure [up_AR_MASTER_Add] inside sqltran and stores the affected-row count in `result`. It then runs the invoice UPDATE and stores that count in `result2`. It commits and returns true. Neither local is read before the commit or the return, so the assignments do nothing. I'll drop them and keep the two calls as plain statements. Both commands still run, in the same order, on the same transaction and with the same arguments.

The code does suggest another option: use the counts, for example returning false when the UPDATE touches zero rows. That would change what callers get back, and it is not what I want here. Any exception from either call still goes to whatever handling surrounds this block, probably a rollback, and I still need to check that. Nothing else has to change. A test should confirm that one call inserts the AR row, flags the invoice with AR='Y', commits, and returns true, just as before.